Two movement bugs show up while the hero is holding a block. First, stepping sideways into a gem that sits in the hero's own row, one column ahead, does not collect it properly: the wrong grid cells are checked and updated, and the hero does not walk into the gem's square. Second, on boards wider than they are tall, pulling a block along the columns near the far side can leave the hero stuck in place. Both should behave like ordinary moves.

In the grab-move branch that handles a gem beside the hero, the code indexes the grid as grid[x, finY + 1] and clears grid[x, finY]. In this branch, though, finY holds the hero's index along the move axis and y - 1 its row, so the real cells are grid[finY + 1, y - 1] for the gem and grid[finY, y - 1] for the hero's old square. The wrong lookup misses the gem, or it acts on some unrelated cell. The branch also never sets endPoint, so even when it fires the hero keeps its old target and does not move into the gem's square. I am switching the indexing to [finY + 1, y - 1] for the gem and [finY, y - 1] for the old square, and setting endPoint to grid.locations[finY + 1, y - 1]. The rotation, turnedTo and direction settings stay as they are.

In the pull along columns, the guard that cancels the move checks finY > grid.rows. This pull runs along columns, so the bound has to be grid.cols. When the board has more columns than rows, the rows check cancels a legal pull near the far side. I am changing only that comparison.

Tests should check three things. The gem is destroyed. The hero ends up in the gem's cell with the held block still in its own cell and the old square empty. On a wide board, a pull along +x near the edge moves both the hero and the block.